If a queue item is stopped while it is paused, the stop does not end it promptly, because the bot thread stays parked in its pause. Stopping a paused item should end it right away and leave its remaining records unprocessed. The test should cover this case.

In the bot's stop path, the code sets mblnStopBot and then calls WaitToFinishWork. A bot thread that is blocked in a pause wait probably never loops around to check mblnStopBot. So the stop waits until something resumes the thread, and it can hang. I'll wake the bot thread right after setting the flag, so the paused thread comes out of its wait, sees the stop and ends. The other option is to resume the item before stopping it. That would let it process more records, which is the wrong behaviour for a stop, so I'd rather just wake the thread.

The existing test waits for exactly 6 completed records after resume, which assumes the item runs to the end. I'll loosen that to at least one record past intAtPause. Then I'll pause again, sleep, and time StopQueueItem. The test should pin down three things: the stop returns well under 10 seconds, the state is Stopped, and CompletedRecords stays below 6.